ConfigReader defines its config-update record and its available-connection record as private structures buried in one part of the partial class. They should live in a single definition outside it that other code can use too, while ConfigReader keeps working as today.

Right now ConfigReader nests two Private structures beside its fields. ConfigUpdate holds Updated, NewItem and NewValue, and AvailableConns_t holds ConnectionName, Active and ConnectionId. The ConfigUpdates and AvailableConns lists are typed on them. Because they are Private to ConfigReader, nothing outside ConfigReader can share them, and a second definition elsewhere would probably clash or drift. I'd rather take the declarations out of this part and define each type once than widen them in place, so the class body shrinks to its state.

The two lists and m_ConfigUpdatesSync stay exactly as they are, so the new definitions must keep the same names and field names. They also need accessibility at least as wide as the Private fields that use them, so every existing reference still resolves. Both stay Structures, so code that reads a list item, edits it and writes it back keeps its value-copy behaviour.

I still need to check where else these names are used, in other parts of ConfigReader or elsewhere, so that nothing ends up declared twice. A test should pin down that the project builds with each type defined once. It should also check that queuing config updates and listing connections, including the Active and ConnectionId values, behave as before.